Parts of the barcode code refer to types under misleading names. The bit grid that function patterns are marked on and that encoders return is called TextStyle, a point on a result is called GridPoint, and decode results are called BarcodeResult2. The fill helper is reached through ArrayUtil. These names hide what the types are and do not match the ZXing naming used elsewhere, such as ZXing.Common.EncodingOptions. Everything should use consistent, accurate names with no change in behaviour.

QrCodeMatrix fills its byte modules array with 2 through ArrayUtil.Fill so that IsUnset can tell unplaced modules from placed 0s and 1s. That fill must stay exactly the same; only the helper's owner changes, to SupportClass. Fill is generic and called with an explicit type argument, so I expect it to resolve the same way, but I still need to check that SupportClass.Fill<T> really exists. PlacedContent stores a source and a list of point-array chunks. The source is typed TextStyle, even though QrVersion.BuildFunctionPattern builds a bit grid of size GetDimension() and calls setRegion on it. The chunks are typed GridPoint[].

I am renaming types, not wrapping them in adapters, because an alias layer would keep the confusing names alive. The change has to be consistent everywhere: PlacedContent's fields, both constructors (the two-argument one still defaults the offset to 0), and the get and set accessors move to BitMatrix and ResultPoint. The ItemHandler delegate, the writer, encoder, locator and resolver interfaces, and the reader and decoder interfaces that switch to ZXing.Result all have to move in the same pass, or the build breaks. SvgBarcode.SvgImage becomes SvgRenderer.SvgImage. I still need to search for any leftover uses of the old names. Tests should confirm that a new QrCodeMatrix reports every module as unset, and that PlacedContent returns the same source and chunks it was given, with offset 0 by default.